The solver core is hard to read and review because many local names say the wrong thing. A buffer of per-component absolute tolerances is called "iterativeAbsolute", row equilibration factors are called "roundoff", a row-permutation record is called "column", derivative tolerances are called "residualScale", and a local named "double_start" holds a start time. Machine epsilon is also written out as a bare literal in several classes. The code should read the way it works, with one source for epsilon, and solver behaviour, results and diagnostics must stay exactly as they are now.

The solver's Run class mixes managed integrators, the SUNDIALS IDA bridge, consistent initialisation and a small dense LU. Several of its locals have names that mislead the reader. In the native open call, iterativeAbsolute holds per-component absolute tolerances from AbsoluteToleranceAt, and the legacy bridge receives only element 0 of it. In the initial tangent estimate, roundoff holds the row scale of the Jacobian, the largest |J[row,col]|·scale[col] in each row, and dynamic holds the residual time derivative. In the initialisation Newton loop, residualScale holds derivative tolerances and step holds column scales. In Linear, column[] follows row swaps and maps each pivot row back to its original equation. In the IDA stepping loop, native holds root flags and double_start is the start time. I plan to rename all of these to what they hold: absoluteTolerances, rowScales and residualRate, derivativeScale and columnScale, originalRow, rootsFound and startTime. The sampled y and y2 become sampledY and sampledYp, accepted becomes acceptedDerivative, and coordinate becomes stateScale. Comments that name these variables have to change with them, or the comment above Linear's permutation array will still talk about "column".

The root problem is that these names do not say what the values are. Because of that, a reader can easily believe that Linear's failure index is a column, or that the initialisation solve scales by residuals. The precise Jacobian bookkeeping, where the proposal is multiplied by columnScale when applied and the rank estimate receives rowScale and columnScale, is exactly where wrong names cause mistakes.

The Machine constant is written as the literal 2.220446049250313e-16. The delay solver and the dynamics analysis class each have their own copy of the same literal. I will point all three at the shared epsilon on Expr so that one definition controls the pivot thresholds and Ulp bounds. Before I do, I need to confirm that this constant is exactly 2^−52. If it were anything else, the singular-pivot test 32·n·Machine in Linear and Roundoff in the delay code would change.

The other edits are small cleanups. The verbatim @required parameter becomes required, since required is not a keyword. The read, add one and write back on diag.JacobianEvaluations becomes a plain increment in the three IDA Jacobian callbacks, which still happens after ThrowIfCancelled and CopyState as before. The Dormand–Prince case drops its unused error and middle locals in favour of discards. The reached value is declared inline in the ad_step call. Project and the delay solver's Solve return a freshly constructed run directly. A local scale that is used only once is folded into its expression. I am deliberately not restructuring any control flow. The cleanup has to be purely local, so that a reviewer can check it mechanically.

There are a few edge cases. The inline out declaration of reached must stay inside the loop body where it is read afterwards, including in the IdaError condition. The rename to sampledY and sampledYp only names what the sampled arrays hold. The ++ on diag.JacobianEvaluations gives the same count whether it is a field or a property. In the delay file, replacing −5e-324 with −double.Epsilon gives the same smallest negative subnormal, and step/8.0 promotes to double without the cast.

For tests, the aim is to show that nothing moves. The existing solver suites should produce identical trajectories and diagnostics. I would pin three things specifically. First, the 1-based equation index reported by Linear on a singular pivot after a row swap, which proves originalRow still tracks rows. Second, the JacobianEvaluations count from an IDA run. Third, the initial derivative estimate on a small index-1 DAE, so the rowScales and residualRate path returns the same tangent.